The media sources list can add and edit custom input sources, but it cannot remove them. Both commands are switched off whenever the camera runs, even when the change could safely be saved. Over RDP, the dialog's result goes straight into the local list, and the console's file and its rules are ignored. The PC's own screens and webcams are offered for editing even though the dialog has no page for them. Custom rows should be addable, editable and removable from the list, saved at the console or to the console's file over RDP, with any refusal explained to the user.

Today the dialog's OK goes through HandToMediaSources. That method adds the built source, or copies name, video and audio onto the edited row, and then calls SaveAfterRowChange. It never asks whether this session may write the file. It ignores that an RDP session has to write the console's file. It copies the audio outright instead of going through KeepAudioOnRemoteEdit, which ApplyEditInPlace already uses. Both view-model commands guard on !IsLaunched, and the edit command adds only a MediaSource type test, so the checks that decide when a change is allowed never run. There is also no remove command.

The pieces I need already exist beside CanEditCustomSource: CheckDialogChange, CheckRemove, ApplyEditInPlace, IsEditedSourceGone, RemoteChangeMessage and the combiner's ApplyAndSaveRemoteCustomRowChange. So I want one entry point for the dialog's OK and one for remove. Each returns a string to show, or null when there is nothing to say.

SaveDialogChange first handles an edited row that has vanished and reports it as not attempted. It then asks CheckDialogChange for a verdict. SaveRemotely means an Add when original is null and an Edit otherwise; for an Edit, ApplyEditInPlace is passed as the in-place step with overRdp true. SaveAtConsole adds the row, or applies the edit with overRdp false, then saves. Any other verdict becomes a refusal message. SourceReloaded gets LayoutChangedText and everything else gets DefaultText, with the verdict's name appended so it can be diagnosed. Remove follows the same shape with CheckRemove.

The RDP write gets a small helper, SaveRemotely. It catches RemoteChangeRefusedException as Refused and keeps its message. It catches RemoteRowsNotWrittenException as "others may not be saved" while the outcome stays None. Anything else becomes Failed. It reloads from file after an add or a remove, and after any edit that did not come back clean. Without that reload the list would show the session's own guess instead of what is now in the file. A clean edit has already been applied in place, so it needs no reload. I could have left HandToMediaSources in place and branched inside the view, but then the verdict logic would be split across the UI. Keeping everything in RemoteFileEdit means the tests can drive it without a window.

CanEditCustomSource has to turn down screens and webcams. The dialog has no page for them, and the edit command now relies on this check rather than on a type test. I read the device type null-safely off VideoSource, so a row with no video still reaches the live-wall test.

Outside this file, AddOrEdit should take cameraLaunched and return the message, and HandToMediaSources goes away. The view model gets a confirmed RemoveMediaSourceCommand. Add, edit and remove should run through a helper that shows the returned text as info and any thrown builder or save error as an error. The commands should be gated by CanAddCustomSource, CanEditCustomSource and CanRemoveCustomSource instead of IsLaunched.

Tests should pin down the following. At the console, the first row is not editable. An add made while the camera is launched still saves and returns null, and an edit followed by a remove round-trip through a fresh instance. Over RDP, a row of a kind that is not custom stays uneditable, and some adds are refused with a message depending on launch state and name. An allowed add, an edit and a remove all land in the console's file, and after a remove the session's own list matches the file.